Some local variables in the login view model have names that say nothing about what they hold. There is `fs` for the default language flags, and there are `p` and `ep` for the translate and export paths read back from the stored string table. This makes the startup configuration code hard to read and review. Give these locals descriptive names, and do the same in the nearby login-module code that uses similar cryptic names. Behaviour must not change at all. This is purely a readability cleanup.

In this view model, the default-config setup calls `LocalClientService.GetDefaultFlags().Result` and keeps the result in `fs`. It then builds `currentConfig.Flags` from the lang codes, takes the first entry as `SoureLangCode` and the second as `TargetLangCode`. Further down, the path setup reads "TranslatePath" and "ExportPath" from the dic-strs table into `p` and `ep`. When a stored value is empty, it writes back the freshly computed `path` or `exportpath`. Otherwise it makes sure the stored directory exists. With names like `p` next to `path`, and `ep` next to `exportpath`, it is too easy to mix up which is the stored value and which is the computed default.

I'll rename them to `defaultFlags`, `savedTranslatePath` and `savedExportPath`. The "saved" prefix draws the line against the computed `path`/`exportpath` locals. I'm doing a rename only, not extracting a helper for the two near-identical path blocks. Folding them together would be tempting, but it would change structure in what should be a no-risk change. The `.Result` blocking call and the `First()`/`Skip(1).First()` lookups, which throw if fewer than two flags come back, stay exactly as they are. Those are separate concerns.

The same kind of cleanup fits a few sibling files in the login module. `ss`/`sss`/`ssss` in the table migration become row-named locals. `IsDoubleLang` holds a user configuration, not a bool, so it becomes a config name. `rightFlag`/`leftFlag` become `oldSourceFlag`/`oldTargetFlag`. In the `CheckExtend` call, the out variable named `exSucess` turns on `ShowAdorner = false` when true. It probably signals an error rather than success, so I'll name it `isError`, but the semantics of `CheckExtend` still need a look. No new tests are needed. A build plus the existing login/startup flow should show identical behaviour.